The "remember the home position" fallback for windows placed in the inspector lives in three copies: once in each of the two slide-movement routines and once in OnGUI. They are identical today but can drift apart. I want this fallback defined in one place, with its explanation beside it, and no change in how windows slide in and out or in where they come to rest.

In cUIWindow, the two movement routines and OnGUI all do the same thing: if m_InitRect.width is 0, they copy m_Rect into m_InitRect. After that, both movement routines build m_Rect from m_InitRect.x, m_InitRect.y plus the offset cast to int, and the current width and height. The explaining comment sits only in OnGUI and says "the first drawn rect" becomes home. That is misleading, because the movement routines may run before the first OnGUI and latch the rect themselves. I will move the check into one private helper and call it from all three places.

Keeping the check only in OnGUI is not enough. A slide that starts before the first draw would read an unset m_InitRect and place the window from a zero origin. So every path still needs the check. I will reword the comment to say the rect the window starts with becomes home.

One edge case stays as it is: zero width is the "unset" signal, so a window that really has zero width keeps re-copying m_Rect. The m_Rect arithmetic and the whole-pixel truncation also stay the same.

A test should check two things. A window set up in the inspector must slide in and out around its starting position, whether a slide runs before the first OnGUI or not. A window whose home was set through the Rect setter must not be overwritten.